Converting a public API right object (both the V1 and V2 shapes) into the internal data model throws a NullReferenceException when the API response has no linked assets. Such rights should convert cleanly and come out with an empty asset list.

Both conversion operators build the internal object from `right` by running `right.LinkedAssets.Select(...)` and then `ToList()`. Contact and Department are already read with `?.`, but LinkedAssets is dereferenced directly. When the serialized response leaves that collection out or sets it to null, the whole conversion fails, which is probably the case for rights with no assigned assets. My fix is to fall back to an empty `List<TAssetInfo_V1>` (or `TAssetInfo_V2` in the second operator) before the Select. That way the result always holds a non-null, empty LinkedAssets list.

I prefer this to `right.LinkedAssets?.Select(...).ToList()`, which would store null in the target and leave every consumer to check for it. Initialising the collection in the API types might also work, but I would need to look at how the deserializer treats an explicit null, so I keep the guard at the point of conversion. Tests should feed in a null LinkedAssets for both V1 and V2 and assert an empty, non-null list with AssetCount still 0. They should also check that a populated list still converts each element.